The password-recovery test for the mobile GetPwd page starts its own mail server on a free port and rewrites the site's Config/Email.Config to point at it. The shared test site already captures outgoing mail in a folder of its own, so this duplicates that work, edits a config file other tests depend on, and needs extra cleanup. The test should read the recovery email from the site's usual mail folder and pick out only the message sent during the test. It should check the same things as now and leave the site's configuration untouched.

Right now the recovery test calls the `Mail` helper. That helper probes for a free port, stops the probe listener, and regex-replaces the `SMTP_POST` value inside the site's Email.Config. It then starts `Smtp.Server.Start` on a per-port folder under `site.Dir`, and a small `Disposer` stops that server at the end. After the three posts to m/GetPwd.aspx, the test expects exactly one file in that private folder. This works, but it rewrites a config file the whole shared site reads, so any later mail-sending test goes to a port that no longer has a listener. There is also a gap between stopping the probe and starting the real server, and the port could be taken in that window.

The site fixture already exposes `site.MailDir`, where outgoing mail ends up. I'd rather use that than make the private server safer. The change is simple: list the files in `site.MailDir` before the recovery request, list them again after it, take the set difference, and require `.Single()`. Taking the difference covers mail that earlier steps in this same test may have written, such as anything sent during registration, and mail from earlier tests. Asserting a fixed file count would fail as soon as another test sends mail first. The only remaining risk is a test running at the same time and writing to the same folder between the two listings. I'd expect tests sharing this site not to run concurrently, but that is worth confirming.

Once this is done, `Mail` and `Disposer` have no callers, so both go. The decoding that follows stays exactly as it is: undoing quoted-printable and adding decoded base64 blocks to `body`. It doesn't care where the file came from. The "nobody" and "x"+email attempts show only page errors and, going by their messages, probably send nothing, so the single new file should be the recovery message.

The test still has to check that the recovery link turns up in the decoded body, that following it lets the user change the password, and that `OldSignIn` with "new456" then succeeds. It must also still fail if no new mail appears or if more than one does. The `.Single()` on the difference enforces both cases.